When several rows are inserted into OXZ_OprXZas in one statement and more than one of them has a null or zero OXZ_ID, the insert trigger AutoTrigger_OXZ_OprXZas_Insert writes rows more than once. Each row that needs a new id pulls in every other such row as well, so the table ends up with duplicates. The trigger should write each inserted row exactly once, under its own id. This must hold whether the id is assigned by the trigger or given by the caller, so that multi-row inserts stay reliable.

Today the trigger opens a cursor over OXZ_ID from INSERTED. For each fetched value it works out the final id: a null, zero or negative value gets a fresh one from spPodajIDDlaTabeli, and a positive one is kept. It then inserts from INSERTED every row where ISNULL(OXZ_ID,0) equals ISNULL(@id,0). OXZ_ID is the only key the cursor carries, and it is not unique among new rows. So when two rows both come in with null, each of the two fetches matches both rows, and both rows are written twice. Rows sharing a zero id behave the same way. A negative id is not folded by ISNULL, so two rows with the same negative value are probably duplicated too.

I need a unique handle for each inserted row that does not depend on the data. I will copy INSERTED into a temp table, #OXZ_Dodane, with a ROW_NUMBER() column. ORDER BY (SELECT NULL) is enough, because the order only has to be stable within this one copy, not meaningful. The cursor then reads the row number along with OXZ_ID, and the per-row insert selects from the temp table by that number. I considered matching on more columns, but true duplicate rows would still collide, so a synthetic number is the only reliable choice. The id decision still runs on @id, and the service-app bypass for 'S4HSerwis', 'S4HSerwisApp' and 'SQLRemoting' stays where it is. The header comment needs updating to describe the new behaviour.

A test should insert, in one statement, several rows with null or 0 OXZ_ID, plus a row with an explicit positive id. It should check that the row count grows by exactly the number inserted, that each generated id is distinct, and that the explicit id is kept.